The inventory panel has a help button, but our UI tests never click it, so a regression there would go unnoticed. I want a test that clicks the Inventory help button and checks that the hint opens with the inventory caption.

The test already drives the UI with Run and string commands. It clicks through the inventory panel under the LUCH prefix and asserts on the dumped scene text. For example, clicking an item shows the name "Bandage" and its description in ItemInfo. Nothing touches the panel's Help child, so the click-to-hint path is not covered. I'll add a step before the item click that runs "click " + LUCH + "Inventory/Help". Then I'll assert that the output contains the hint caption label under "_Scene/UI Root/Hint/Caption". The hint lives under the UI root, not under the LUCH panel, so I use the full path.

The caption text as dumped is wrapped in escaped quotes, \"Inventory\" inside the label's quoted value. So the expected string needs doubled escaping in C#, and I should match that exact form. I probably need to check that opening the hint doesn't block the next item click. That click still has to fill in ItemInfo. If it does block, the hint would need closing first.